The generated contract classes write field ids for their field definitions in several different ways: some cast each id with `(uint)`, and others add a `u` or `U` suffix. This makes the classes noisy and ties every call site to an unsigned id type. That becomes a problem if the id parameter of the `Fdef` constructor changes. Every field id passed to `Fdef` should be a plain integer literal, in this class and the similar contract classes, with no change to which fields are described or how.

In this class, the per-id lookup switches on the field id and returns an `Fdef` for each known id: `pointInTime`, `restoreCluster`, `tableMap` and `overwrite`. `getAllFields` builds the same four definitions, in the order `restoreCluster`, `overwrite`, `pointInTime`, `tableMap`. Each definition passes its id as `(uint)` followed by a literal. The sibling classes do the same with casts or `u`/`U` suffixes.

I think the reason to drop these is that the id parameter of `Fdef` is probably moving away from `uint`. I still need to check that constructor. If it becomes `int`, a `uint` expression would no longer convert implicitly and every call would need touching anyway. I could replace each cast with a cast to the new type, but that just moves the coupling.

A bare literal avoids that. Every id here is a positive value small enough to fit in a signed 32-bit int, so the literal is typed `int`. A constant `int` converts implicitly to `uint` or `long` as well, so the calls compile whichever way the parameter goes. Nothing else in the calls changes:
- the name strings
- the `PrimitiveType` values
- the repeated flag on `tableMap`
- the trailing `false`
- the `fieldId ==` comparisons in the switch

The same edit is needed across the other contract classes that build `Fdef` objects, including the suffixed forms.

A test should pin down three things for each known id:
- The lookup returns a definition with the expected name, type, numeric id and flags, and it returns null for an unknown id.
- `getAllFields` still yields the four definitions in the same order.
- Each id from `getAllFields` round-trips through the lookup to an equal definition.